In the position view, filtering by the Account column through its filter dialog hides every row. The dialog offers ShowAccount values, but rows only match the "Broker-Account" form. Picking accounts in the column dialog should show those accounts' positions, and the window's own account filter should keep working.

The filter predicate on defaultPositionView ANDs several sets, and an empty set means no filter for that column. For FilterAccount it only tests whether the set contains x.BrokerID + "-" + x.AccountID. The existing comment says the account match uses that "Broker-Account" form, while the Account dialog lists ShowAccount values. When the two forms differ, a selection made in the column dialog matches nothing and every row drops out.

I could try to make both sources fill FilterAccount in one form. That means changing whichever code builds the dialog list or the window filter, and it risks breaking the other. It is simpler to accept a row when either its "Broker-Account" key or its ShowAccount is in the set. I'll also rewrite the comment to say a row matches either. One risk: if a ShowAccount string happens to equal another account's broker-account key, that row would match too. Tests should check that filtering by ShowAccount alone keeps the right rows, that filtering by "Broker-Account" alone still works, and that an empty set keeps every row.